There is no way to carry a database's structure to another database. When one database gains new columns or tables, a second database that lacks them has to be altered by hand. Users want to save the structure of one database to a text file, then load that file into another database so that only the missing tables and columns are added. Existing columns and data must stay untouched.

The menu pair mnuChepCauTrucRa and mnuChepCauTrucVao is planned for frmMain. The export side reads INFORMATION_SCHEMA for base tables and writes one tab-separated line per column: table, column and type, with the length in brackets and -1 written as "max". The import side reads that file, skips any column that vt.ExistField already finds, and adds the rest. A plain file, rather than a direct copy from one database to another, lets the user move it between machines. I want a test in JobTests that exercises both sides through the menus, in the way the other job tests do.

In the fixture database I add GhiChuMoi nvarchar(50) to DM_Kho and create a new DM_MoiThem table. Then I export and assert that the exact line "DM_Kho", tab, "GhiChuMoi", tab, "nvarchar(50)" is in the file. Next I point Start.vt.ConnectionString at OtherDatabase("_CauTruc"), which probably holds only the base schema, and import the same file. The test expects the message "Đã chép vào 3 cột": GhiChuMoi plus the two columns of the new table. The target must then have GhiChuMoi, must have DM_MoiThem with SoLuong, and DM_MoiThem must be empty, since only structure is copied, never rows. The connection string has to be restored in a Finally block so later tests still run against fx.Conn.